The location-history reports return the wrong data. The work-window queries ignore the "last N days" window and return every row ever recorded. The employee report count and list ignore the company they are asked for. The work-window count is 1 or 0 instead of the number of employees seen. The work-window list query does not include the employee table, which its filter needs. The reports should honour the requested day window and company, and the count should give the number of distinct employees in the window, so that the figures in the reports can be trusted.

The day-window overload of GetReportWhereSql builds its filter in baseSqlString, ending with " and lh.timeseen > " plus an offset of -24 × numberOfDays hours from now. It then returns sqlString, which is still empty. So the timeseen condition, and anything else in baseSqlString, never reaches the query. GetWorkWindows and GetWorkWindowCount therefore run with no WHERE at all. I want the overload to return " WHERE " followed by baseSqlString, so callers can append it as they do now.

That exposes two further problems. GetWorkWindows selects only from v_employeelocationhistory as lh, but the filter text refers to v_employee. I need to add v_employee to its FROM list, as the other queries already have it. GetWorkWindowCount uses COUNT(lh.id), and as its own comment notes, the EmployeeID grouping probably turns that into one group, so the result is 1 or 0. Fixing the SQL grouping would mean reworking the select and grouping together. Instead I want the method to select lh.* with the same FROM and WHERE text as GetWorkWindows and count the distinct employees in the loaded rows. The rest of that method needs a look to confirm it counts distinct employee ids and not rows.

The employee report count and list accept companyId but never use it. When companyId has a value, I append " AND lh.companyid=@companyid " and add the parameter. When it is null, I add no company condition. The AND assumes the other GetReportWhereSql overload always emits a WHERE clause. That needs checking, because if it can return an empty string the query would break. Both methods should apply the same condition, so the count matches the list. In the list method the company condition has to go before the ordering text that the groupByEmployee branch adds.

Tests should pin down several things. Rows older than numberOfDays days are excluded from GetWorkWindows. GetWorkWindows runs without a missing-table error. GetWorkWindowCount returns the number of distinct employees, for example 2 when two employees have several rows each. The report count and list return only the given company's rows when companyId is set, and all companies' rows when it is null. For each filter combination, the count should equal the list's row count.